Several places build their node lists as `YValuesLinkedList` while everything around them declares and uses `eval_l`, so the code depends on a second list type. The wanted outcome is a single list type, with construction and declaration agreeing and behaviour unchanged.

Right now `eval_a` fills `@list` (an `eval_l[]`) with `YValuesLinkedList` instances. The linking step declares its `bag` as `YValuesLinkedList`, even though the surrounding code works with `eval_l`. This probably only compiles because `YValuesLinkedList` is, or derives from, `eval_l`. The same split shows up elsewhere: `LinkedList` stands in for `eval_al` and `Vector2d` for `eval_ax`. I want the declared type to be the one that gets instantiated, so the extra name can go away.

Casting or adding an alias would keep both names alive, so I'll construct `eval_l` directly at every site. One edge case needs a look: some call sites pass a cursor to the constructor, so `eval_l` must offer that overload with the same semantics. I also need to search the whole project for any remaining uses before the old type is dropped.

A test should pin down two things. First, per-component node lists still come out identical for a multi-component graph. Second, when there is one biconnected component or none, `lists.Length>1` is false and the method still returns the empty result.